Copying a cell visual with the VisualBase copy constructor gives an incomplete copy. The fonts, string format and colours come across, but the inactive-selection colours, style, image alignment, image draw mode, text antialiasing, margins, text-to-image alignment and text-image distance fall back to defaults. Separately, the configured image draw mode is ignored when drawing. Copies should match their source, and drawing should honour the configured image draw mode.

The VisualBase copy constructor clones the font and, presumably, the string format, and then assigns only the colours: back, fore, selection and focus. Every other field keeps its initializer value. The comment in the constructor states this outright. So a visual cloned from a customised one quietly loses its inactive selection colours, m_Style, m_ImageAlignment, m_ImageDrawMode, m_TextAntialias, m_Margins, m_AlignTextToImage and m_TextImageDistance. The draw path also has a second problem: it passes ImageDrawMode.Normal as a literal instead of m_ImageDrawMode, so setting a draw mode has no effect even on the original object.

I will copy the missing fields in the constructor. Most are value-type or enum settings, so plain assignment is enough. Margins is a reference type, so I clone it, the same way Font is already cloned, so the copy and the source can be edited independently. A null Margins on the source stays null. I will rewrite the comment to describe the new behaviour, and I will switch the draw call to use m_ImageDrawMode. A test should build a visual with non-default values for every field, copy it, and check that each value matches. It should also change the copy's Margins and confirm the source's Margins stay the same, and confirm a non-Normal draw mode reaches the drawing call.